The PTO move function block still builds its parameter attributes with the old element-type categories, which say whether a parameter is hardware- or software-related. The parameter model now describes parameters by the kind of value they hold: a bounded numeric range or a fixed set of choices. Distance, velocity, acceleration, deceleration and jerk ratio are bounded numbers, and buffer mode is a choice from a list. This block needs to describe them that way, like the other PTO blocks being moved to the new scheme, so editors and validation treat its parameters consistently.

Right now the move block's BuildParameters classifies Distance, Velocity, Acceleration, Deceleration and JerkRatio as FbParameterElementType.ControllerHardwareRelatedParameter, and BufferMode as ControllerSoftwareRelatedParameter. Those categories describe where a value comes from, not what shape it has. What the rest of the parameter handling now needs is the shape: the numeric parameters are DINT or INT values with bounds, and BufferMode is an enum whose value is picked from a set. So the numeric ones become FbParameterElementType.Range and BufferMode becomes FbParameterElementType.Enumeration. The sibling PTO blocks are getting the same change, including the Direction parameter, which also becomes Enumeration, and the old AccessibleIoWritableParameter/FixedParameter constants, which become Range/Enumeration.

I am keeping the rest of each constructor call as it is: same TypeClass values, same forced names ("Vel", "Acc", "Dec"), same ReadWrite access rights and the same trailing flags. Only the classification argument changes. That keeps the change mechanical and avoids changing defaults or limits by accident. I could switch these calls to named arguments the way one sibling file does, but that is only style and has nothing to do with the classification.

The BufferMode default, minimum and maximum values need to be written as Pto.BufferMode.McAborting instead of plain BufferMode.McAborting. Inside the method, the simple name BufferMode probably no longer binds to the enum type, most likely because a class member or another type with the same name shadows it. The generic argument FunctionBlockParameterAttribute<BufferMode> is in a type-only position, so it still resolves. Qualifying through Pto removes the ambiguity without renaming anything public. The Direction default in the sibling file gets the same treatment. I also want to check whether any other enum references in this file are hit by the same shadowing.

A test should build this block and assert that the five numeric parameters report Range and BufferMode reports Enumeration. It should also check that BufferMode's default, minimum and maximum are still McAborting, and that each parameter's type class and forced name are the same as before. That pins down that only the classification changed.